The test suite has several overlapping reflection helpers (Kit, Jobs0Kit, Jobs2Kit, Jobs6Kit), each with a different way of calling hidden members. Tests should use one shared helper with one consistent calling convention, so they read alike and stay easy to maintain.

In this test, the scene-content checks call the private Load and TryGetTexture methods on ResourceContentSceneLocalPureAB through Kit.Call. Other suites do the same job with Jobs0Kit.Call, Jobs0Kit.CallOn (type plus null target), Jobs2Kit.Call (type, name, null, args) or Jobs6Kit.Call. The argument orders differ, so the same intent reads differently from one file to the next. UiKit is already used in the tests for UiKit.Add, and the other suites are moving to UiKit.Call, UiKit.Set, UiKit.Get and UiKit.Type. It makes sense to settle on that helper rather than extend Kit. Here the fix is only the receiver name. The arguments stay the same: an instance, the method name, then its parameters.

Static calls in other files now pass a Type as the first argument instead of an explicit null target. I still need to check that UiKit.Call resolves an instance receiver like `content` to an instance method, and that the `tile` argument still binds to TryGetTexture's parameter. Kit.PutEditorData stays on Kit, so Kit probably can't be removed yet. The existing asserts should still pass unchanged: the Load state, and the 128×50 and 37.5×75 sizes.